Building a laser mesh crashes or goes wrong when the cross-section profile has many points, about as many as the per-mesh vertex budget. Such dense profiles should still give a valid swept mesh, with each mesh piece holding at least one segment, and no division error or negative segment count.

Right now segmentsPerMesh is the integer quotient of s_MaxVertsPerMesh by m_ProfilePoints.Length, and m_SegmentsPerMesh is one less than that, because neighbouring meshes share a boundary slice. If the profile has more points than the budget, the quotient is 0 and m_SegmentsPerMesh becomes -1. If the quotient is exactly 1, m_SegmentsPerMesh is 0, and the later totSegments / m_SegmentsPerMesh divides by zero. In both cases meshCount and everything after it fall apart.

I'll clamp the quotient with Math.Max to at least 2, so m_SegmentsPerMesh is never below 1, and note this in the comment. The other option is to reject or decimate dense profiles. That changes the visible shape, so I prefer letting each mesh go over the soft vertex cap in this edge case. The file probably already imports System, but I should confirm that Math resolves. Tests should use a profile whose point count is just over half the cap, one equal to it, and one above it. Each should build without an exception and have m_SegmentsPerMesh equal to 1. The 40-point example should still give 24 segments per mesh.